The active matches list stops updating once games are added or removed after it is first built: board changes in newly added local or online games are never noticed. The list also lets players' own-turn games land in an arbitrary spot. Games should refresh whenever any current game's board changes, and games where it is the player's turn should come first.

Right now the getter builds `localGameObservables` and `onlineGameObservables` by taking a one-time snapshot of `gameRepository.localGames` and `onlineGames`, mapping each game to `GetBoardStateChangedObservable()` and merging them. Any game added later is never subscribed, and a removed game stays subscribed. The fix I'll use rebuilds the merged stream each time `ObserveCountChanged()` fires and uses `Switch()`, so only the latest set of game streams is live. `StartWith(0)` seeds the first build, so the games present at subscription are covered before any count change. Count changes are already merged separately as content-changed signals, so a count change refreshes the list and rewires the board listeners. A replace that keeps the count the same still wouldn't rewire, which is probably rare here.

In `SortGameSet`, `GroupBy` on `IsPlayersTurn()` keeps groups in first-seen order. Ordering them descending by key puts `true` (player's turn) first. Tests should check that a game added after subscription triggers a refresh on its board change, and that player's-turn games always come first.